This menu file no longer builds. Its imports treat ZENDARO.Common.Terminator, ZENDARO.Gui.Common.Menus.Enumerations and ZENDARO.VnaApp.VnaEnum as namespaces, but those names are now types that hold the enums. The file needs to compile again with its unqualified enum references unchanged.

The file imports Terminator, Menus.Enumerations and VnaEnum with plain using directives, and its code names the enum members they contain without qualification. Those three names now appear to be classes that wrap nested enums, probably as part of a wider rework. A plain using directive only accepts a namespace, so these directives fail to compile, and the unqualified references no longer resolve. The other files touched in the same effort show the same fix, which is to make each one a using static directive. That brings the nested types into scope and keeps every call site as it is.

I could qualify each reference or add aliases like the existing ME = ...Enumerations alias seen elsewhere, but that would touch many lines for no gain. Using static touches only the imports. The one risk is a name clash, if a nested enum in VnaEnum shares a name with one in Enumerations or in an imported namespace. I still need to check for that. The real test is a clean build plus a quick check that the menus still behave the same.